The comments above the Np and mm gauge column wrappers say each column is "editable only when" its region condition holds. That is the opposite of what happens, because the enabled binding drives the cell's read-only flag. Readers are misled about when these cells can be edited, so the comments should describe the real read-only behaviour.

Two comments in the gauge column setup describe the Np and mm wrappers. For Np, two bindings are combined with AND: the row is a region item, and the region's IsStitchLengthInMM is true. The mm column uses the same AND, except the IsStitchLengthInMM binding is inverted first. The comments claim each column is editable only when its condition is true. But the result feeds IsEnabledBinding, and that sets the cell's read-only flag. So when the condition is true, the cell is read-only, not editable. Anyone changing these bindings while trusting the current wording would invert the logic again.

I am only changing the comments, not the bindings, because the runtime behaviour is the intended one. Only the description is wrong. I still need to confirm how GaugeNumberColumnPropertyWrapper maps IsEnabledBinding onto read-only before I state that in the comment. For Np I will say outright that IsEnabledBinding sets the read-only flag. For mm I will keep the note about the inversion. Behaviour stays the same, so no test change is needed.